When a user picks a row whose picture is a 24-bit BMP at exactly the page size, the page shows the right size but the picture does not appear. The draw area stays unpainted instead of showing the image. Users often save their pages this way, so picking such a row should show the picture on screen like any other image.

Right now the PicturePath setter loads the file straight into Picture with new Bitmap on the mapped path. With libgdiplus, a 24-bit picture drawn at 1:1 through the double-buffered paint comes out lost, so nothing is drawn even though PicturePath and Size are correct. The existing test only checks those two properties, which is why it passes. My fix is to open the file in a using block and set Picture to a new Bitmap copied from it. The copy is probably a 32-bit format, which avoids the lost paint. Disposing the loaded Bitmap also frees the file, which the direct load did not do. I'm converting at load time rather than changing the paint path, because it is one place and leaves the drawing code alone.

The test needs a real 24-bit, 600×480 BMP filled with a solid colour, saved as 2_page.bmp in the folder. It then selects that row by name, not by a fixed index. Along with the path and size, it reads back the centre pixel with CopyFromScreen, because the lost paint only shows on screen. That pixel must be yellow.